Cheques can be settled through the business layer, but the rest of their life cycle has no rules there. Saving with a cost-centre split, deleting, undoing a settlement, marking a cheque as returned by the bank, undoing that return and voiding all need to check the cheque's current status and run inside an open transaction. Without that, a settled or voided cheque can be deleted, or a split that does not add up to 100% can be stored. The settled-and-reconciled state should also use the status name the model now uses for it.

Today this class only handles settlement. It records the settlement time from the local clock and then sets the status. A reconciled movement gives BaixadoConciliado, and a missing or unreconciled one gives Baixado. That value probably no longer exists in StatusCheque, which likely now calls the state Compensado, because other enums in this change are being renamed too. So settlement has to switch to Compensado, and the comment above it should say the same. No other operation on a cheque has rules here, so callers write straight to the DAL.

I'm following the pattern being added for AdquirenteMovimentacao and PessoaCredito. Each operation is a static method that takes a Conexao and refuses to run unless the connection exists and is in a transaction. It loads the current row, checks the status, and throws an ArgumentException with the status description from GetEnumDescription when the move isn't allowed. I could check status in the UI instead, but then every caller would repeat the rule.

Salvar validates the cheque. When a split is given, the Porcentagem values must sum to exactly 100; an empty or null list is allowed. For an existing cheque, any stored ChequeCentroCusto whose CentroCusto.Id is not in the new list gets deleted first. A null list deletes them all. Then the cheque is saved, and each remaining item gets its Cheque set and is saved. That needs System.Linq for Sum and Where. Excluir returns quietly when the id doesn't load, refuses anything but Aberto, and removes the split before the cheque.

EstornarBaixa accepts only Baixado or Compensado. For each account movement linked to the cheque, I unlink it with LinkarCheque(id, null). When excluirMovimentacao is set, I then delete the movement through ContaMovimentacaoBll.Excluir, passing true as its third argument. The meaning of that argument still needs a look. Unlinking first probably keeps the movement's own deletion from tripping over the link. Then both the settlement and compensation timestamps are cleared and the status goes back to Aberto.

Devolver is refused only for Devolvido and Inutilizado, so open, settled and compensated cheques can all be returned. It stamps the return time with DateTime.Now. EstornarDevolucao requires Devolvido and optionally clears the return date. It then sets Baixado when DataHoraBaixa has a value, and Aberto otherwise. Inutilizar requires Aberto. Several DAL members I rely on still need a look to confirm they exist with these signatures. These are ChequeDal.AlterarDataHoraCompensado and AlterarDataHoraDevolucao, ChequeCentroCustoDal Listar/Excluir/Salvar, and the cheque: and carga: parameters on ContaMovimentacaoDal.Listar.

Tests should cover these cases:
- Every method rejects a null or non-transactional connection.
- A split summing to 99 or 101 is rejected, while a split of exactly 100 or no split saves.
- Dropping a cost centre on re-save deletes its link.
- Excluir on a missing id is a no-op, and on a non-open cheque it throws.
- EstornarBaixa from both Baixado and Compensado leaves the cheque Aberto with both timestamps null and the movements unlinked, or deleted when asked.
- Devolver is refused from Devolvido and Inutilizado.
- EstornarDevolucao lands on Baixado or Aberto according to the settlement date, and clears the return date only when asked.
- Inutilizar throws for anything but Aberto.
- Settling against a reconciled movement now yields Compensado.